When attachments are fetched for a specific bidder, the records returned carry the wrong ID: it does not match the attachment's own ID in tb_attachment. Any later lookup, download or delete by that ID then hits the wrong record or none. Each returned attachment should carry its real attachment ID.

When BidderID is set, the query joins tb_attachment (t1) to tb_bidderattach (t2) and selects every column, then Dapper maps the rows onto AttachmentVM. tb_bidderattach probably has its own ID column, so the result has two columns named ID. Dapper writes each column to the matching property in order, so the later t2.ID probably overwrites t1.ID. AttachmentVM.ID then holds the link-row ID and not the attachment ID.

The smallest fix that keeps the rest of the mapping unchanged is to select t1.*, t2.*, and then t1.ID once more at the end, so the last ID column Dapper sees is the attachment's. Listing every column or aliasing t2.ID would be cleaner, but it means writing out both schemas and keeping that list in sync. Any other column name the two tables share would still resolve to t2's value and still needs a look. A test should insert a bidder link whose ID differs from the attachment ID, query with a BidderID, and check that the returned ID equals the tb_attachment ID.